When a player's save holds a main quest whose quest definition no longer exists in the game, loading should not start that quest. The game should report that the saved quest is invalid and carry on with no main quest, so old saves keep loading cleanly.

On a new start, the quest system probably restores the current main quest from what is saved under `QuestSystem.MAIN_QUEST_DATA_PATH + "current"` without checking that its `QuestDefinition` is still among the known quests. Definitions can be renamed or dropped between builds. A stale capsule then either brings back a quest the game cannot drive, or fails somewhere deeper with a less helpful error. I want the restore path to check the saved definition against the available ones. If it is missing, it should log an error in the form "Quest saved is invalid = Main <name>" and leave `Main` null. Rejecting the entry is better than guessing a replacement quest or throwing, because the rest of the save should still load. I still need to look at whether the daily quest restore has the same gap.

The test extends the existing clear-progress case. It saves a `QuestCapsule` built from a throwaway GameObject named "Gone", so that definition is not a real quest. It then redirects `Console.Error` into a `StringWriter` and calls `NewStart`. It reads `Main` and restores stderr before asserting, so a failing assertion cannot leave the writer in place. The test pins two things: the message text contains "Quest saved is invalid = Main Gone", and no main quest is started.